The lowIndicatorText and highIndicatorText property setters each hold their own copy of the same block. That block lazily builds a text content over the indicator view and sets it to stretch in both directions. The two copies can drift apart, for example if one gets a new styling rule and the other does not. I want one shared place for this setup, with both indicators behaving exactly as they do today.

Today the two setters, LowIndicatorText and HighIndicatorText, have the same lazy-creation logic. Each one stores the value in its backing field. If its TextContent (lowText or highText) is still null, it builds a new one. That new one uses indicatorTextAttribute when that is set and a default TextContent when it is not. The setter adds it to its indicator view, then calls SetParams with FixedLayout.LayoutParams that stretch it horizontally and vertically. After that it assigns the text. The only things that differ between the two copies are the view and the field.

I'll move the creation into a private helper. It takes the indicator view, which is a ContentFixedLayout, and returns the configured TextContent. Each setter then reduces to a null check and an assignment from the helper. The helper returns the content instead of writing the field itself, which means it does not need to know which of the two it is filling. The attribute check has to happen inside the helper, at call time, because indicatorTextAttribute may be set after initial(). The comment on the helper should say that it is for indicator text set after initial(). That is probably when these fields are still null, but it is worth confirming against initial().

Behaviour should stay identical, with no other changes needed. A test should set each indicator text on a fresh control and check three things: that the content appears under the right view, that it stretches in both directions, and that it picks up indicatorTextAttribute when one is present. Setting the text a second time should only update the text, without adding a second content.